In the WriteInternal serializers under migration.social, the local flag computed from !writer.MayOmitFields has a misspelled name (omitDefavultFields), and its name says the opposite of what it means. When it is true, the writer cannot omit fields, so every field gets written. Other serializers use their own names for the same flag (canOmitFields, omit_fields, omitFields), and all of them read backwards too. I want one accurate name used everywhere, so the omit-defaults logic can be read and reviewed correctly. Serialization output must stay exactly the same.

Today WriteInternal sets a local bool to !writer.MayOmitFields and then checks each field with the same pattern. If the flag is true, or the field's value differs from its Schema default_value, the method calls WriteFieldBegin, then the typed write (WriteString, WriteUInt32, WriteUInt64, WriteBool), then ends the field. Otherwise it calls WriteFieldOmitted with the same data type and ordinal. In this struct that covers ItemType, ResourceId, OwnerCId, Size, Version, CreatedAt, ModifiedAt, Name, Path, ParentPath, Caption and ExplicitlyShared, with ordinals 1 through 12.

The logic is right, but the name gets it backwards. omitDefavultFields is true exactly when the writer may not omit anything, so the flag really means "write everything". The misspelling makes it worse. A reader who takes the name at face value will read the condition as "if we're omitting defaults, write the field", which sounds wrong. Someone might then "fix" it by dropping the negation, and that would change the wire output. The other serializers have the same inversion under different names. canOmitFields and omitFields say the opposite of their value, and omit_fields reads the same way. One struct's writer even has a comment saying that writers which cannot omit fields always get the field. That comment matches the behaviour and contradicts the variable name next to it.

I'll rename the flag to writeAllFields in every WriteInternal. I'm not renaming it to match MayOmitFields and flipping each condition to !mayOmit || .... A rename leaves the expression !writer.MayOmitFields and every if-condition the same apart from the identifier, so nothing about evaluation can change. Flipping conditions across dozens of fields in several files would add many small chances to drop a negation. Using one name across all the structs also means a single search finds every instance of this pattern, and a reviewer learns the meaning once.

No edge cases change. The flag is computed from the same expression and used in the same positions. The short-circuit order is unchanged, so the default_value.Equals comparison still only runs when the writer may omit. For the thumbnails collection in the other file, the count check (m_m_ThumbnailsCount != 0) keeps its form and only gets the new flag name. I need every use inside each method renamed in the same edit, or the code won't compile. That is actually helpful, because the compiler catches any occurrence I miss. I should also grep for the old names (omitDefavultFields, canOmitFields, omit_fields, omitFields) across the rest of the project. There are probably more serializers written this way than the ones I have open.

Beyond the serializers nothing should need to change. These are locals, so no public surface moves. Comments next to the flag, like the ones in the aggregator packet writer, should still read correctly with the new name, and I'll check that they do.

For tests, I want to lock in that output is byte-for-byte unchanged. I'll serialize an instance with all fields at their schema defaults two ways: with a writer whose MayOmitFields is false, where every field should be written, and with one where it is true, where each field should go through WriteFieldOmitted. Then I'll repeat with non-default values and expect every field written in both cases. If round-trip or golden-output tests already exist for these structs, they should pass unchanged, and that is the main evidence the rename is purely cosmetic.